The video call service no longer builds against the updated connection-state model and the IceLink library. It still raises state names the model no longer has, and its log-level setting does not match the provider's type. The call screen now reacts to Closing and Closed. The service should report states the screen understands: a peer leaving, a peer gone, and a failed start or join. That way the status bar hides at the right time and the call ends cleanly.

Right now the service raises ConnectionStateChanged with ConnectionState.Disconnected in three places: when local media cannot start, when joining the conference fails, and in OnPeerLeft. OnPeerLeaving raises ConnectionState.Leaving. The activity now switches on Failed, Closing and Closed, so those old names no longer line up. The plain ConnectionState name also looks ambiguous here, probably because one of the imported namespaces has its own ConnectionState type. I'll add an alias to VideoCall.Core.Models.ConnectionState, the same way Log is already aliased, instead of fully qualifying every use.

For the mapping, OnPeerLeaving becomes Closing. The UI makes the top and fitting layouts invisible on Closing, which matches a peer on the way out. OnPeerLeft becomes Closed. The two failure paths could look like a fit for Failed. But in the activity, Failed only dismisses the lost-internet alert, while Closed calls OnConnectionClosed. A call that never started has to be torn down, so those paths raise Closed too.

The log-level assignment is a separate break. The value passed in is probably not the provider's LogLevel type, so I cast it. That only holds if the two enums share numeric values, and I still need to check that against both definitions.

Tests should pin down three things. A media-start failure and a join failure each raise Closed. Peer leaving raises Closing, and peer left raises Closed. Every app log level maps to the intended IceLink level.